Norrinix2DataConsumer carries some needless code. It has a temporary that only gets returned, and it stores the result of the custom-fields employee call in a variable that is never read. Clean these up so the code is simpler and compiler and analyzer warnings go away, with no change in behaviour.

In the method that sends an old/new pair to Create, Delete or Update, the switch expression's value goes into `result` and is returned on the next line. The variable adds nothing, so I return the switch expression directly. The pattern order and the awaits stay the same, so dispatch does not change. Later, `logic.CustomFieldsEmployee(token)` is awaited and its value lands in `department`, which nothing reads. I keep the awaited call, because it probably has side effects such as preparing employee custom fields before people are written. I only drop the assignment and do not remove the call. The same kind of cleanup applies in EventApi, where `additionalData` is copied straight into `stEvtText`.

There are no new edge cases. The one thing to watch is that the call, and the awaiting of it, happens before `CustomFieldsCard` and before the first progress update. Existing tests of create, update and delete routing, and of the write-people progress sequence, should pass unchanged. Any such test should pin down that `CustomFieldsEmployee` is still called once, before `CustomFieldsCard`.